The stats service names its helpers and locals in a way that hides what they do. In the player season breakdown, the get-or-create helper is called `Acc`. In the team scorers list, a second helper is called `SAcc`. In the season averages, the list of fetched match stat rows is a local called `acc`, which reads like the same kind of accumulator as the other two but is not one. Please give these names that say what each thing is, so the methods read clearly. Behaviour and output must not change.

This file has three names that hurt readability. In the player season code, a local function `Acc(int id, string name, string league)` looks up a `PlayerSeasonStatDto` in `seasonAcc` by SeasonId. If the entry is missing it creates one, and either way it returns the entry. The goal loop then increments `.Goals` on the result and the assist loop increments `.Assists`. The team scorers code has the same pattern under the name `SAcc(string name)`, working on `scorerAcc` and keyed by full name. The averages code, though, uses `acc` for something else entirely: the materialised list of `MatchTeamStats` projections for the team's finished matches. That list is counted for `MatchesPlayed` and fed column by column into `AvgN`.

The problem is that "acc" names three different things. Two of them are get-or-create lookups that return a DTO entry. The third is a plain query result that accumulates nothing. Someone reading `acc.Count` next to `seasonAcc` and `scorerAcc` could easily think they are related. The names also fail to say that the helpers return the entry so the caller can change it.

I'll name each thing for what it gives back. The season helper becomes `SeasonEntry` and the scorer helper becomes `ScorerEntry`, since each returns the entry for a key and creates it on first use. The averages list becomes `statRows`, because it holds one row per finished match's stats. The same scorer helper in PreMatchReportService is being renamed from `Inc` to `ScorerEntry` as well, so using `ScorerEntry` here keeps the two services consistent. Other names in that area, such as `aIsH` and `eventNames`, are also getting clearer forms. I considered inlining the helpers with TryGetValue at each call site. That would repeat the create logic and make the loops longer, so a rename is the smaller and clearer step. I'm keeping the dictionaries `seasonAcc` and `scorerAcc` as they are, because they really are accumulators.

All three are local: two local functions and one local variable. So every call site sits in the same method. For the season helper, that is the goal and assist loops. For `statRows`, it is the `MatchesPlayed` initialiser, the `Count > 0` guard, and the eight `AvgN` calls, covering Possession, ShotsTotal, ShotsOnTarget, Corners, Fouls, Offsides, YellowCards and RedCards. For the scorer helper, it is the goal and the assist inside the `goalRows` loop. I need to catch every use, or the build fails. The new names shouldn't clash with anything else in those scopes, but I'll check each method for an existing `statRows`, `SeasonEntry` or `ScorerEntry`.

Nothing about behaviour changes. Seasons are still keyed by SeasonId, with name and league taken from whichever row creates the entry first. A season where the player only assisted still gets a row with Goals at 0. `MatchesPlayed` still counts every stat row, even ones whose fields are all null. With no rows, every average keeps its default. Card averages still round to 2 digits and the rest to 1. Scorers are still keyed by name, and an assist is counted only when `g.Assist` is non-null. The existing comments still describe the code correctly, so they can stay as they are.

Tests only need to confirm that output is unchanged. For players, the cases are a season reached only through assists, which should have Goals at 0, and a tie on goals plus assists, which should order by name. For team averages, the cases are an all-null stat row, which should still raise `MatchesPlayed`, zero finished matches, which should leave defaults, and the card averages rounding to two places. For scorers, an assist-only player should get Goals at 0 and sort below every scorer. If those tests already exist, they should pass untouched.